When the installer migrates Search Guard, it copies the old plugin's sgconfig files straight into the new plugin's sgconfig folder. They can overwrite or mix with the new configuration. The old files should instead go into a separate backup folder under the new sgconfig, keeping both sets intact.

Today MoveConfigFilesBeforeMigration builds sourceDir from the old plugin folder's sgconfig and sets targetDir to the sgconfig directory under searchGuardFolder7. It then calls CopyAllFiles and deletes the whole old plugin folder. So the old yml files land next to the new plugin's own config files. Any file with the same name probably replaces the shipped one, and after the delete there is no clean copy of the previous config left. The migration step only needs the old files kept somewhere it can find them, not merged.

The smallest fix is to add the existing migrationOldConfigFolder as one more segment of targetDir. CopyAllFiles and the delete stay as they are, and the doc comment is updated to say "backup folder". A different target outside sgconfig is an option, but a subfolder keeps things together. I still need to check that CopyAllFiles creates a missing target directory and that later migration code reads from the same subfolder. A test should check that the old files end up under sgconfig/migrationOldConfigFolder and that the top-level sgconfig files are untouched.